When the player already has their own music playing, loading the game's songs still grabs the media player and pauses their track. Loading songs should leave the user's music alone. Also, playing a song with repeat turned off should actually turn repeating off, instead of keeping whatever repeat setting an earlier song left behind.

Both song-loading paths in the audio manager call MediaPlayer.Play and then MediaPlayer.Pause right after ContentManager.Load. The intent is to warm the song up in the player without it being heard. Neither path checks ListeningToMusic, though, so a user whose own track is playing has it replaced and paused just by the game loading content. The existing comment in the second path already admits this. The fix is to wrap the Play/Pause pair in both paths in a check for !ListeningToMusic. The song is still loaded and returned or registered either way. In the named path, Songs.Add still runs, and a duplicate name still throws ArgumentException.

In the play-music method, inside the check for SoundEnabled and !ListeningToMusic, repeat is only ever set to true, so a call with false silently inherits an earlier true. Assigning MediaPlayer.IsRepeating = repeat directly fixes that. A test should start a user song playing, load a game song, and check that MediaState is still Playing and that the queue's active song is the user's. It should then opt into game music, play with repeat true and then false, and assert that IsRepeating follows each call.